The Create menu on the Outlook ribbon has only nine slots, but the create preferences can probably list ten entity types, such as quotations after opportunities. A user who enables all ten may not see the last one. The menu should show every enabled create entry.

When the Create ribbon menu is built, `_menuCreateRibbon` is padded with blank dropdown items up to `reqItercount`, which is 9. The slots are then written by index, and any unused trailing slots are removed at `arrcounter`. The same bound drives both the padding and the trimming. The create codes probably run to ten values now, the last being Quotation, so one preferred entry can have no slot. I'll need to check how the fill loop treats an entry past the last slot: it may be skipped or may fail on the index.

The fix is to raise `reqItercount` to 10. Padding and trimming both read that variable, so they stay in step with no other edits. I'll also update the two comments that give worked numbers: a trimmed menu of 3 now gains 7, and with 4 filled entries the trim runs 6 times. A test should check that ten filled entries give ten items with no trim, that four entries leave four items, and that a re-render after a trim pads back up to ten before writing.